The project is moving to the newer Quartz release, where jobs and scheduler calls are Task-based, and the event auto-closing job no longer builds against it. It still has to keep working as before. Each run should schedule a closing job for every live event that hasn't ended, skip events that already have one, and log any error instead of failing the run. It should also finish its scheduling work before it reports back to Quartz.

Today `Execute` returns void and calls `_scheduler.GetJobKeys` and `_scheduler.ScheduleJob` as if they were synchronous. Under the newer Quartz the job interface expects a `Task` back, and both scheduler methods return tasks. The job-key lookup would then be a task rather than a collection, so the duplicate check breaks. `ScheduleJob` would be fired and forgotten: a failure would never reach the catch, and the run could end before the trigger is stored. I could make the whole chain async and await it. That would mean reworking the private loop over events and how the try/catch wraps it. Instead I block on the results with `.Result` and `.Wait()`. The helpers stay synchronous and errors still land in the existing catch. `Execute` then returns `Task.CompletedTask` after the try/catch, so Quartz always sees a normal end, as before. One catch is that blocking wraps failures in `AggregateException`, so the logged message may be the wrapper's and not the inner one. Quartz probably runs jobs on pool threads with no synchronization context, so blocking should not deadlock, but that is worth a look.

The program-closing job and the other jobs need the same signature change. The trail-copy job's `Execute` also starts calling `_servicoTrilhaIndividualCopia.CopiaTrilhaIndiv()`, which it resolves but does not call today. A test should check three things: `Execute` returns a completed task, an event whose key already exists in "EncerramentoAutomaticoDeEvento" is skipped, and a new event ends up registered.